The coreless, timed drop mode ("Start_Coreless_Drop_Timed") no longer belongs in the game and should go from the start menu. The test suite should stop expecting that mode to start. The gem tests should check only what still defines a correctly built gem.

Today the menu test starts "Start_Coreless_Drop_Timed" and asserts three things. It expects a 300-second time limit, `useCore` false, and all 7 * 7 * 7 gems remaining. Once that mode is gone, the start call will fail, so the block has to go. The other checks stay: the move-limited mode with 60 moves and 7 * 7 * 7 - 1 gems, and the quit button setting `EngineHost.QuitRequested`. The menu button and any start-name handling for this mode are elsewhere and still need a look, so nothing dangling remains.

The gem test also asserts that a gem's renderer is not the one on `game.gemPrefab`. That ties the test to how gems are built, not to what they look like. I expect that construction path to change alongside this work, probably dropping `gemPrefab` as the source. So I drop that check rather than rewrite it. The assertion that stays pins the useful behaviour: the renderer's `sharedMaterial` is the entry in `game.gemMaterials` for the gem's `Type`. The selection scale checks after it also stay.